Floor heights and season-based stage checks are written as raw literals in the floor-creation code: 2.05 for thin tiles, and "stage > 3" to choose ice over wood. The same magic numbers are repeated across the project, so changing a season boundary or a floor height means hunting down every copy. Replace these literals with shared named values.

In FloorCreator, both the Disposable and the Weak branches set mPosition.y to a hardcoded 2.05f. Both pick the ice prefab over the wood one when GameManager.mStageNumber > 3, where 3 is the autumn stage. The same "> 3" test appears in CubeBehaviour for the break sound. GameManager compares mStageNumber against 1 through 4 for weather. So the meaning of "3" is only implied, and the thin-floor height is duplicated. I am moving these to GlobalParams, which already holds values like RAINDAY_PERCENTAGE. That gives FLOORY_THIN and AUTUMN_STAGETAG here, plus the matching season and cube-height constants elsewhere. The values stay the same, and so does the strict greater-than, so stages after autumn still get ice.

A separate enum for seasons is tempting, but mStageNumber is an int used in many comparisons. Named int constants keep the change small. The constants have to carry exactly 2.05f and 3, or tile placement and material choice shift. A test should confirm that Disposable and Weak floors land at y 2.05 and switch to ice only above stage 3.